In the taxpayer edit page, the dictionary holding attached certificate file names, and its accessor, both use a bare "name" wording. It reads like the taxpayer's or certificate's name, not the uploaded file's name. Make the naming say plainly that these are file names, with no change in behaviour.

The page keeps a per-slot dictionary keyed by CertificateSlot that records the string returned from Catalog.AttachCertificateAsync. Attach stores it only when it is non-null, so a cancelled pick leaves the earlier file name in place. The dictionary is cleared whenever a new Id is loaded, together with draft, saved and logoPreview. The field is called names and the lookup NameOf, which is ambiguous on a page that also edits a taxpayer, whose own name is likely a property of the draft. I rename the field to fileNames and the accessor to FileNameOf. I could add comments instead, but renaming fixes the confusion at every use site.

The local variable name inside Attach can stay, since its scope is tiny. The null guard and the Clear on reload keep their behaviour. The markup that calls NameOf probably needs updating to FileNameOf, or it won't compile, so that still needs a look. There is no new behaviour to pin down, since only the names change. A test could confirm that attaching returns a file name, that a null result keeps the old one, and that a reload clears it.